The exercise list code does not build against the current Pulsgrenzen and resources APIs. The check for whether a customer's pulse-limit set comes from an external evaluation uses an enum member that no longer exists, and the unqualified `Resources` reference is ambiguous. Make it compile with unchanged behaviour.

Right now the exercise list file imports `EvmeVio.Modules.Endurance.Pulsgrenzen.ModuleUI` and compares `pulsgrenzenSet.SelectedSourceType` against `StufentestSourceType.Extern`. That member name no longer matches the enum. The external-source value is now called `ExterneAuswertung`. I also suspect that importing `ModuleUI` alongside the other namespaces makes some names ambiguous, `Resources` among them. One neighbouring file already drops that using and writes `ModuleUI.StufentestSourceType.Aerolution` explicitly. I'll do the same here: remove the using, qualify the comparison as `ModuleUI.StufentestSourceType.ExterneAuswertung`, and pin `Resources` to `EvmeVio.GUI.Workout.Properties.Resources` with an alias, matching the other GUI files.

The logic stays the same. If the set is non-null and its source is the external evaluation, the method returns true. If the set is non-null and the source is anything else, it returns false. The null case goes down the same path as before. A test should cover a customer whose set has the external source type, which must return true, and a customer with another source type, which must return false. Other files that still reference the old enum or type names probably need the same treatment, so I should check them as well.